The check that compares the local database with the cloud database before a restore reports the wrong number of missing rows. Rows that already exist in the cloud are still counted as missing, apparently because the cloud context never loaded them. The count should cover only local rows whose key the cloud database really lacks, so the restore prompt and the sync are trustworthy.

Right now SyncMissingAsync walks the local items and asks the cloud context for each entry's state, skipping the item only when the state is Unchanged. That state reflects the cloud context's change tracker, not the cloud database. If the cloud context has not tracked a row with that key, say because it was never queried or the tracker was cleared, the entry comes back Detached even though the row exists in the cloud. So existing rows get reported as missing, and with apply set they would probably be re-inserted. The fix is to ask the database itself. GetDatabaseValuesAsync on the cloud entry queries by primary key and returns null when no row exists. That is per-row I/O, but it is the question we actually mean. Fetching all cloud keys up front would be cheaper, but it is more code for each generic T, and I'd rather stay with the per-item shape the loop already has.

For the test I set up two SQLite files under a temp app-data directory, each with its own PraxisDbContext. Local gets two patients and cloud gets one with the shared Id. After saving I clear the cloud ChangeTracker, so only the database can answer. Then I call the non-public static SyncMissingAsync through reflection for PatientEntity with apply=false and assert it returns exactly 1.